The Unity compiler reports a stack of "variable is assigned but never used" and "declared but never used" warnings in MapHomePage and Drag. Together they bury the warnings that actually matter. These locals are leftovers: an ArrayList in the line-reading routine, several Transform g_Account placeholders in the map-loading loops, copies of localLoadRowX, an int cast of the direction in the drag-stop handler, and a stray y in Drag. I want these scripts to compile without those warnings and to behave exactly as they do now.

Each of these locals is declared or assigned and then never read. In the line-reading method, arrLine is created next to the JsonData array but nothing is ever added to it. The parsed lines go into data. In the load coroutine, the left and right branches each copy localLoadRowX into length and then call localLoadingX(startRow, LoadRow, iLoadRow) without using it. The try block that works out y does the same. Three of the row and column loops set up Transform g_Account = null before iterating, and it is unused in each. In the drag-stop handler, num = (int)dir is computed and dropped. In Drag, int y = 0 sits among the block-walk counters and is unused.

I am deleting the declarations rather than suppressing CS0168/CS0219 with pragmas. Suppression would hide real problems later, and these values carry no intent. Turning them into meaningful code, for example passing length into localLoadingX, would change behavior. I won't do that. The initializers are literals, null, localLoadRowX, a cast, or a fresh ArrayList. None of them has side effects, so removing them changes nothing at runtime.

Before each removal I need to check that the same name is not read later in that scope, such as g_Account inside a loop body or y inside Drag's block loop. If it were, removing the declaration would break compilation rather than silently change anything. The compiler guards that case. No behavioral test applies here. The check is a clean compile with these warnings gone, plus a quick play-through of map loading in all four directions and of dragging, to confirm nothing has shifted.